On the feedback page, the "Suggerimento" segment is shown as selected when the page opens. But if the user types a message and sends it without touching the segment control, the kind of feedback is missing. What reaches the server should start with "Suggerimento" from the very first use.

Right now the FeedBackViewModel constructor sets SelectedSegment to "0" and clears Testo and DescrizioneEtichetta. Only SegmentChanged turns the segment into a kind and sets _tipo, and the constructor never calls it. So _tipo stays null until the user taps a segment, and the first message goes out without its kind. The page probably also shows no label text until then. The existing comment even admits this.

The simplest fix is to call SegmentChanged at the end of the constructor, after SelectedSegment is set. I prefer that to assigning _tipo = "Suggerimento" in the constructor by hand, because the segment-to-kind mapping then lives in one place. SegmentChanged probably sets the label text too. I also need to drop the unused ObneLin.Services import and update the comment. A test should open the page, type some text, send it without picking a segment, and check that the stored text starts with "Suggerimento|" and that the label reads "Scrivi il tuo suggerimento".